When a purchase-confirmation mail or a trial request fails, the user should see the server's reason whenever the server actually answered with a refusal. Right now these callbacks check a status name that does not match the parser's status for a server refusal, so that reason can be lost. Failures where the server was never reached should still be treated as the server being unreachable.

In both failure callbacks, for the purchased mail and for the trial, the code clears LoadingProgress.isOn and then checks whether status is ResponseParser.BadResponseStatus.Parsed. Only that branch logs responseObj.details and shows them with RedProgramMessageShow. Per the comment, every other status is handled as an unreachable server. The trouble is that callers across the project name the "server refused" status differently: Parsed here, and elsewhere OK, Ok, None, DefaultError, FailJson, NoError, Incorrect, ResponseIncorrect and even NoInternetConnection. The parser's refusal status is probably ResponseCorrect. If so, Parsed either fails to build or never matches, and a real refusal ends up reported as a lost connection.

I'll switch both checks to ResponseCorrect and keep the existing `is` form and branch structure. Only the status name changes. I'll also reword the comment so it calls this case a server refusal. The same rename has to happen at every other failure callback in the project, so that all of them agree on one status. A test should pin down both paths. A refusal carrying details should produce the red message with the converted details. A network or parse failure should take the unreachable path.